Spending coins has two faults. If a purchase costs more than the player's bought coins, the bought balance goes negative (40 bought coins minus a cost of 50 leaves -10) and the earned balance is not touched, so the shortfall is never paid. Bought coins should stop at zero and earned coins should cover the rest. Also, two spends logged back to back reach Firebase as one spend_virtual_currency event with every parameter repeated. Each spend should be its own event, or the analytics undercount spending and carry bad data.

Today the bought branch of the spend path logs "coin_source" = "bought" and then does `StoreConstants.boughtCoins -= coinToUnlock`, with no floor. When the cost is larger than the bought balance, the result is negative and the earned coins keep their full value. I will take the shortfall, `coinToUnlock - boughtCoins` clamped at zero, out of `earnedCoins`, and then clamp `boughtCoins` at zero. I do it in that order because the shortfall has to be worked out from the bought balance before that balance is changed. With 40 bought, 100 earned and a cost of 50, this leaves 0 bought and 90 earned. A second spend of 50 then takes the earned branch and leaves 40. Whether callers check the combined balance before calling still needs a look.

The logging problem comes from how `LogFireBaseEvent` buffers. It keeps adding parameters to `listOfParams` as long as the category matches `currentEvent`, and sends the event only when a different category arrives. Two spends in a row therefore merge into one event, with item_name, coin_source and the other parameters each appearing twice. I will not add an explicit flush at the end of each spend. A general rule covers every caller: if the buffered event already holds a parameter with the incoming name, the incoming call starts a new event of the same category. To check that, I will track names in a `paramNames` list. It is cleared whenever the buffer is sent and gets the new name appended on every call. Both overloads, string and int, need the same change.

The tests need updating. The test base class resets the helper's static state by reflection, so it must also clear `paramNames`, or names left over from one test will split events in the next. The spend test should assert 0 bought and then 40 earned. It should also assert that the two spends appear as two separate spend_virtual_currency log entries, one with coin_source=bought and one with coin_source=earned, after a different category flushes the buffer.